The design jobs in StructuralDesignJobs are inconsistent. Some are named Add… (AddBeamGroup, AddTruss, AddScaffold) and some are not (Walls, Door, Stair, HandRailling, Rods). They also take different argument shapes: a single CAD line, two separate columns, or arrays of specific types. Because of this, every editor menu entry has to filter and cast the selection itself, for example by picking the first CAD line or Frames[0] and Frames[1]. All jobs should use the Add… naming and accept the editor's selection in the same form, so menu entries stay trivial. The geometry they produce must not change.

Today the editor builds each job's arguments by hand. Walls gets Selected.OfType<LinedEntityCad>().ToArray(). Door and Stair get .First() of that sequence. HandRailling and AddBeamGroup get Frames. AddBraces gets Frames[0] and Frames[1] as two separate parameters. AddTruss and AddScaffold still take typed arrays, Column[] columns and LinedEntityCad[] lines. I want the jobs to take the selection array and extract the lines, frames or columns they need. The menu can then pass Selected straight through. The naming should also be uniform, so Walls, Door, Stair, HandRailling and Rods become AddWalls, AddDoor, AddStair, AddHandRailling and AddRods.

I prefer this over the alternative of keeping typed parameters and doing the filtering in the menu. The filtering is part of what a job means: a door goes on a CAD line, and braces go between two columns. Keeping that knowledge in one place is better than repeating casts in every lambda. Door and Stair will probably take the first line found in the selection, as the menu does now. AddBraces will probably take the first two columns. Anything else in the selection is simply skipped by OfType.

Callers that already hold typed arrays, like the tests, still work. Reference-type arrays such as LinedEntityCad[] or SteelBeam[] convert implicitly to object[], so tests only need the new names. The former single-line calls need wrapping in a one-element array: AddDoor with new[] { Line(1000, 0, 0, 2000, 0, 0) }, AddStair with new[] { Line(0, 0, 0, 3000, 0, 0) }, and AddBraces with an array of the two columns. Other callers of the old names across the project still need a look, since every one has to be renamed. In the editor, several menu entries switch from Frames to Selected.

The tests should keep the existing geometric expectations unchanged, since only the entry points move. The wall outline should still run from (-100, 0, 0) to (4100, 0, 2500). The door corners should still go up to 2100. Railing verticals should stay 1100 long at the three held beam ends, with the DEAD reaction summing to 1274. The stair stringers should still sit at ±650 rising to 2400. The brace and rod tests should still find the same groups and element counts.